The ShopCache test is tied to how the filter short-circuits the action, not to what the client sees. It checks the filter context's Result, EmptyResult when fresh and null when stale, along with the status. What matters is only the status code: 304 for a recent If-Modified-Since, 200 for an old one. The test should check just that, so it stays valid if the short-circuit mechanism changes.

Today the ShopCache helper builds an ActionExecutingContext around a SiteRequest carrying an If-Modified-Since header. It runs ShopCacheAttribute.OnActionExecuting and hands the whole context back. The test then asserts two things for each case: the status code through the wrapper's HttpContext.Response, and the Result, which must be an EmptyResult ("the action does not run") for the fresh request and null for the stale one. That second pair of checks fixes how the attribute stops the action, which is an internal detail. Any other way of ending the request would break the test even with correct responses.

I'll have the helper return only the status code and read it from request.Context.Response, the response object the request itself owns, rather than going through the filter context. The test shrinks to two equality checks, 304 for a copy modified ten minutes ago and 200 for one modified an hour and thirty seconds ago. Those two points sit on either side of the cache duration, so the boundary behaviour stays pinned. A short summary on the helper says what the returned number means.